In the AecDetailsUK detail routines, the detail-application interface obtained from the AutoCAD application is held in a local named `value`. The name says nothing about what the object is. In C# it also reads like the contextual keyword used in property setters, so anyone scanning the drawing code has to stop and work out what `value.Database`, `value.Palette`, `value.Recipe` and `value.Jig` refer to. The local should be named after the interface it holds, and the same name should be used in every routine that takes this object. Drawing behaviour must stay exactly as it is.

Right now the routine casts `acadObj` to `AcadApplication`, calls `GetInterfaceObject(AecDtlHelper.strInterfaceID)`, and casts the result to `AecDtlApplication`, storing it in a local called `value`. After that, `value` is the only way into the detail API. It reads HEIGHT and CAT_A through CAT_G from `Database`, reads the `doHatch` flag from `Palette`, and applies hatch and entity properties for "infill" through `Recipe`. It stamps the block with `Jig.StampBlock` and writes the resulting status back to `Recipe.ReturnStatus`. The geometry between those calls never touches the local.

Nothing is broken. The issue is readability. `value` is a vague name, and in C# it suggests a property-setter parameter, so the many call sites each need a second look. The fix is to rename the local after its type, `aecDtlApplication`. That matches the existing style of naming locals after their types, such as `acadApplication`, `acadBlock` and `acadHatch`. I'm choosing a plain rename over other approaches. I won't pull the interface into a field or a helper, and I won't cache `Database` in its own local. Either of those would change structure, and the goal here is a rename with identical behaviour.

Every use has to change together. That covers the declaration, the eight `GetFieldValueDoubleUnitDep` reads, the `GetPropertyValueBool("doHatch")` read, the two `Recipe` calls inside the hatch branch, and the stamp and status lines at the end. If I miss one, the method stops compiling, because `value` is not otherwise in scope in a normal method body, so the compiler will catch any I skip. I have to make sure the new name doesn't shadow or collide with another local in the method. Nothing in this method is currently called `aecDtlApplication`, so that looks fine. The field names, the hatch pattern, the "infill" key and the `catch { throw; }` block all stay as they are.

The same `value` pattern appears in at least one other detail routine in this namespace, one that reads HEIGHT, CAT_A and CAT_F and stamps an offset polyline. I'll rename it there as well so the two read the same. There are probably more routines built from the same template, and they still need a look so the convention ends up consistent across the project rather than applied piecemeal.

Since the behaviour doesn't change, the useful check is that the project still builds. After that, placing this detail should produce the same block as before. That means the same vertex handling when D and E are both zero, which nudges C down by one, and the same hatched or unhatched output depending on `doHatch`. The status returned through `Recipe.ReturnStatus` should also be the same. Any existing manual or automated checks of the placed geometry should pass unchanged.